Some item type ids are aliases of one underlying item. The knapsack keys items by whatever id a caller passes in, so rewarding, spending, clearing or querying through an alias either misses the real entry or creates a duplicate one. Counts then disagree depending on which id is used. Every knapsack operation should treat an alias and its real item as the same item.

Today GetItem, Cost, Reward, ClearItem and GetItemNum all look up data_ with the raw id they receive. Reward adds a fresh entry via KnapsackItem.Create(type, 0) when the key is missing, so an alias id gets its own bucket. Cost and ClearItem on an alias find nothing and take their null branch even when the real item holds stock. Because every path goes through data_, the simplest fix is to map the incoming id to its true type at the top of each public entry point, using a GetTrueType mapping. I still need to check whether that helper already exists and what it returns for ids that have no alias. Normalising at the point of insertion would not be enough, because lookups through an alias would still miss.

Other members that take a type, outside these five, still need a look so that none bypasses the mapping. I also need to check whether saved data could already hold alias keys, since those entries would now be unreachable. A test should reward through an alias id and then read the count through the real id, and the reverse. It should also confirm that Cost and ClearItem through an alias change the single shared entry, and that no second entry appears in data_.